The recycler view widget in the Droid project gives no way to react when a user taps a row. Screens need to bind a command to it that receives the tapped row's item, so that selection and navigation can be driven from view models instead of code-behind.

Right now the widget only passes things through to its adapter. The Adapter setter copies ItemTemplateId and the old ItemsSource onto the new adapter and then calls SetAdapter. ItemsSource reads and writes the adapter directly. Nothing is exposed about clicks, even though the adapter already raises OnItemClick, with the view holder as the sender. I want an ICommand property, ItemClick, that a binding can set. I'll hook a handler onto the adapter's OnItemClick whenever an adapter is assigned. That handler casts the sender to MvxRecyclerViewHolder, takes its DataContext, and executes the command only if CanExecute returns true for that item.

When the adapter is replaced, I have to remove the handler from the old adapter before subscribing to the new one. Otherwise the old adapter stays subscribed and may keep the widget alive. A null ItemClick must be ignored quietly. A test should check that tapping a row passes that row's item to the command. It should also check that swapping adapters does not double-fire the command, and that the command is skipped when CanExecute returns false.